The app-service communication helpers on both the UWP side and the .NET Framework side hold results in single-use temporaries that are returned on the very next line. This adds noise without purpose. The methods should return their values directly, and their behaviour should stay exactly the same.

In the UWP communication service, the generic request method first awaits sendRequestAsync. It then casts response.Message["ReturnedObject"] to a string, deserializes that string into T with JsonConvert, and returns the result. Each step goes through a named local. sendRequestAsync also waits in a loop, with Task.Delay(500), before calling _connection.SendMessageAsync(request). It stores that result in a local before returning it. The matching helpers on the .NET Framework side follow the same pattern, including getActionArguments. Those locals carry nothing extra: no logging, no checks and no branching. I want to inline them so the expression is returned directly.

Semantics must not move. The cast and the indexer still throw when "ReturnedObject" is missing or is not a string, and the comment that says so stays accurate. Returning await directly, instead of returning the task, keeps exceptions surfacing the same way. No callers change. A test should still show that a valid JSON reply deserializes into T and that a reply without the key throws.